The error-box form can only be restyled from inside its own class, because the layout panels that hold the title bar, the message area and the button row are private. A new Longhorn-style variant that builds on the existing box needs to recolour those areas, and it cannot. The box's right-click menu also offers only Save and Close. Users want a Refresh entry between them so they can update the box on demand. Derived looks should be able to restyle the box, and users should have a way to refresh it.

The designer code declares the box's layout as a set of private TableLayoutPanel fields. The label, the picture box, the title bar and the buttons are already public, so a subclass can change their fonts and colours. The panels behind them cannot be reached from a subclass, and that includes tableLayoutPanel1, tableLayoutPanel3 and tableLayoutPanel6. The Longhorn look derives from the existing box and turns off tableLayoutPanel1's cell borders. It also paints tableLayoutPanel3 white and gives tableLayoutPanel6 a light grey. None of that compiles while those fields are private.

I'll change only those three fields to protected. Making them public, like the label and buttons, would also work, but nothing outside the class hierarchy needs them, so protected is enough. tableLayoutPanel2 and tableLayoutPanel4 stay private because no derived look touches them yet. I'm not moving the colour setup into virtual hooks on the base form either. The derived constructor runs after InitializeComponent, so assigning colours there is simple and matches how the other looks set fonts. Because this is designer code, I have to keep the modifiers consistent with the Modifiers property. Otherwise the designer will reset them to private the next time someone opens the form.

For the context menu, I'll add a third ToolStripMenuItem named toolStripMenuItem2, following the naming of the existing Save item. It sits between Save and Close in the AddRange call, carries the text "&Refresh" with R as its access key, and uses the same 145 by 22 size as its siblings. Its Click event goes to toolStripMenuItem2_Click. The menu strip's recorded Size stays at 146 by 48, which fits two rows. I'll confirm the strip auto-sizes so the third item isn't clipped.

The handler toolStripMenuItem2_Click is not part of the designer code. It has to be written in the form's code-behind, or the project won't build. That handler decides what refreshing means for this box, probably redrawing the current content. A test should check several things. The menu lists Save, Refresh and Close in that order, and clicking Refresh reaches the handler without closing the box. A subclass can also set the back colour of all three panels and see the change after construction. Finally, existing looks that don't override anything should render exactly as they do now.